Two admin test classes each carry their own private helper for posting an ASP.NET page's form back, and the copies have drifted apart. One sends back only __VIEWSTATE and __EVENTVALIDATION and leaves their values HTML-encoded. The other sends every hidden input, decodes the values, and lets the caller's fields take precedence. Tests that post back should all behave the same way a browser does. There should be one shared way to do it on the site object, so a new test class does not grow a third variant.

Today the test class that covers the talent-pool flags, the showme recommendations and the NewTop news list has a private static PostBack(site, path, page, fields). It scans the page for hidden inputs named __VIEWSTATE or __EVENTVALIDATION, adds each name and its raw value, appends the caller's fields after them, and calls site.Post. AdminPagesTests has its own PostBack with the same signature but different behaviour. It starts from the caller's fields. It then adds every hidden input whose markup begins with `<input type="hidden"`, skips any name the caller already supplied, and HTML-decodes each value. So the same page can be posted back in two different ways depending on which class the test lives in.

The AdminPagesTests version is the better model. A browser submits every hidden field, not just the two state fields, and it submits decoded values. A field the caller wants to override, such as __EVENTTARGET or __EVENTARGUMENT on a pager postback, must not appear twice. The narrower helper only gets away with it because it never sends __EVENTTARGET from the page at all. If it were widened without the skip, the NewTop paging test would post __EVENTTARGET twice.

I'm moving the helper onto Site as an instance method, PostBack(path, page, fields). Site already owns Post, Get and the login helpers, so every test class can call it. The alternative is keeping two private copies and patching one to match the other. That leaves the same drift waiting to happen, and a shared static utility class would only add another place to look. The method will build the list from the caller's fields first. Then, for each hidden input matched by `type="hidden" name="..." id="..." value="..."`, it appends the name and the HtmlDecode'd value only when Array.IndexOf(fields, name) is negative. I'm dropping the leading `<input ` from the pattern so the match doesn't depend on the attribute order starting right at the tag. The captured groups stay the same.

Edge cases to keep in mind: the order of fields in a form post doesn't matter to ASP.NET, so putting the caller's fields before the hidden ones doesn't change the meaning for the tests that used the old helper. HtmlDecode on view state is harmless, because base64 characters aren't entity-encoded. It does matter for any hidden value that contains `&amp;` or similar. The failure-path test that posts btn_Flag with nothing selected should still get "打标签失败". Now it will also carry the page's other hidden fields, which is what a real browser would send.

Everything else that has to change is mechanical. Every call site in both classes switches from PostBack(site, path, ...) to site.PostBack(path, ...). Both private helpers go. The System.Collections.Generic import goes from both classes, since nothing else there needs it. Regex stays in this class for Box, and AdminPagesTests keeps System.Net for WebUtility in its link handling. Site gains the System.Text.RegularExpressions import. While in Site, I'm also turning off xunit's test parallelization at assembly level, because Mono can fail loading a type that several test threads first touch at once. The tests then run one at a time.

The existing tests are what pin this down. Flag and unflag on the advance page, cancelling a recommendation, the send-mail dialog ids, and pager-driven postbacks with __EVENTTARGET on both NewTop and company_media should all still pass through the single helper. The NewTop test is the sharpest check. It overrides __EVENTTARGET, which the page also carries as a hidden field, and it only lands on page 2 if the override wins and the field isn't posted twice.